This file carries redundant explicit casts: an enum initialised to zero through a cast, and a null argument cast to Pen. They add noise without changing meaning. The wanted outcome is clearer, idiomatic C# with identical behaviour and no new compiler ambiguity.

In GetNumberFromGenericFlags the ButtonFormFieldFlags local starts as a cast of zero. C# already converts the literal 0 implicitly to any enum type, so the cast does nothing. In the method that builds the default TextStyle, the pen argument to TextStyle.WithFontAndBrush is passed as a null cast to Pen. That cast is only needed if another overload could also take null in that position. If one could, the plain null would make the call ambiguous and stop the build.

So before I drop the Pen cast I need to check the overloads of WithFontAndBrush that take a font, a size, a reference-type third argument and a brush. If Pen is the only type that fits there, removing the cast is safe. The enum change cannot fail. Behaviour does not change: flags still start at zero and then get ReadOnly and the other bits ORed in, and the style is still HelveticaBold at 12 with a black brush and no pen. A compile is the main check. A test on the flag value and the default text style would confirm nothing changed. No other files get the same cleanup.